While an asset bundle downloads, such as the config panel, the Now Loading overlay sits there with no sign of progress. Players can't tell whether anything is happening. The overlay's progress label should show the download's percentage until the loader finishes.

Today this class can hide the nowLoading overlay, but nothing ever feeds it progress. The overlay carries an UpdateProgressLabel component with a progressLabel, and AssetLoader exposes a Progress value. Nothing connects the two. I'll add a public static ActivateProgressBar that does nothing unless nowLoading exists and is activeInHierarchy. It starts a coroutine on the overlay's own UpdateProgressLabel. That way the coroutine lives and dies with the overlay, which this static class can't do by itself. The coroutine looks up the AssetLoader with Object.FindObjectOfType each frame and sends "UpdateLabel" with loader.Progress until no loader remains. Polling like that is simpler than adding a callback to the loader, though it assumes there is a single loader at a time.

The asset-bundle instantiation path, probably InstantiateAssetBundle, still needs a look to make sure it calls ActivateProgressBar after showing the overlay. A test should open Config from the sub-menu and check two things: the progress label text ends in "%", and the overlay is gone once the panel is loaded.